Under Mono, sorting the list grid by a column header ignores the grid's own sort rules. The multi-key comparison that runs on .NET never happens, so rows with equal primary keys are not ordered by the later keys, and custom comparisons are skipped. Sorting should give the same order under Mono as on .NET: primary key in its direction, then each later key in its own direction, including when the primary key is descending.

When the grid is not in virtual mode, it sorts by calling Sort with the primary key's column and the direction `sC`. It relies on the framework raising SortCompare for each pair of rows, and our SortCompare handler then walks `stPrivate.oSort.oColumnIndex` key by key. Mono's `Sort(column, direction)` never raises SortCompare, so only a plain compare on the primary column happens and the later keys are lost.

I can't rely on that overload, so I'll compute the order myself. I take the row indexes, order them with a comparer that builds a `DataGridViewSortCompareEventArgs` for the two rows and passes it to `OnSortCompare`. If a handler marks it Handled, I use its SortResult; otherwise I fall back to `Comparer.Default` on the two cell values. The result is flipped when `sC` is descending. That gives each row a rank, and `Sort(IComparer)` then reorders the rows by rank. I keep the comparison going through `OnSortCompare` rather than copying the key logic, so any SortCompare handler still decides. OrderBy is stable, so rows that compare fully equal keep their current relative order. I should probably check that `Sort(IComparer)` is accepted for a bound grid under Mono. Virtual mode still sorts nothing.

Flipping the whole result for a descending primary key also flips the later keys. In the handler, for `iOrd > 0`, I negate `sD` when the primary column's glyph is Descending, so each later key keeps its own direction. A test should sort with a descending primary key and an ascending secondary key over rows with tied primaries, and check the full row order.